A tap made while a menu's full-screen fading cover (HideImage) still takes raycasts should count as a tap on the UI, never as a blast. The test harness sends every press straight to the game as if nothing covered the screen. So the tests cannot catch a stray tap from pause or start launching the player. The tests should prove that such taps are ignored.

The harness's Press moves the mouse over a few frames and lets go. It never tells the engine whether the pointer is over UI. So a tap during the pause menu, or just after StartButton, reaches the player even though HideImage covers the screen. I'll have Press look up HideImage and mark the press as on the UI while that image is enabled and a raycast target. It must tolerate the object being absent, and clear the mark after the release so later presses are unaffected. I'm doing this in the harness, not by special-casing the tests, so every tap follows the same rule the engine uses.

That makes the existing tests too quick. Job05 swipes right after clicking StartButton, so it now needs "wait 0.5" to let the cover fade before the swipe lands. The fixture's Land and Die helpers should also wait until the cover stops taking raycasts before tapping. The pause test should pin the behaviour down. A tap while paused, then Resume and a 0.5 wait, must produce no "sound: blast". The player must still have a surface, and a fresh tap afterwards must blast. That shows the tap was swallowed, not deferred or lost for good.